When the food stock goes over the maximum, the trading post reward chance can come out negative. Today that negative value is flipped to a positive one, so overstocking can raise the chance of a reward again. A negative chance should count as no chance at all.

GetChanceFor wraps GetChance in Math.Abs. The comment near the food calculation explains the scaling: the chance is lowered by the stock percentage, tempAmountCurrent divided by MaxFood. Stock above max gives a percentage above 1, so the result can drop below zero. Abs then mirrors it back up. A large overstock can therefore yield a chance as high as, or higher than, a modest stock level. That is the reverse of the intended falloff.

I'll replace Abs with Math.Max(0f, …) so negative values clamp to zero and non-negative values pass through unchanged. I'll also update the comment to say the value is raised to 0 by Math.Max. The division by zero when the max is 0 stays as the comment describes. A test should show that a stock above max gives exactly 0, and that stock below max still gives the same positive chance as before.